The test helpers for the console games turn the game's captured output into lines in two separate places, with the same split-and-trim expression written out twice. If one copy changes and the other does not, the scripted player could see different lines than the assertions check. Both should use one shared definition.

Right now game_player.ReadLine hands its answer callback the output split on '\n' with TrimEntries and RemoveEmptyEntries. The play method in game_tests returns the same split of the same StringWriter after the game finishes. The two copies agree today, but nothing keeps them agreeing. A player script reasons about the lines the assertions will later see, so any drift, such as keeping blank lines in one place only, would make tests confusing to write.

I'll move the expression into an internal static method, lines, on game_tests with a short comment, and have both callers use it. It has to be internal and static because game_player is a separate class and needs to reach it from outside game_tests. Behaviour stays the same: a trailing "\r" from a CRLF newline is still trimmed, and blank lines are still dropped. The existing tests should pass unchanged, which is the check.